When a file's search hits are hidden from the logged-in user by permissions, searching for that file hangs forever. This affects both looking up the folders containing a file and checking whether files are found in the vault. The searches should stop and return what they collected instead of looping endlessly.

Both search routines page through results with the bookmark. They loop while status is null or the collected count is below status.TotalHits. When the server counts hits the user can't see, it reports a TotalHits above zero but returns a null results array. The null check then skips adding anything, so the count never grows and the loop spins forever. The same thing happens in the second loop, which collects pages into mFls. The simplest fix is to treat a null page as the end of the search and break out in both places. Retrying, or trusting TotalHits, cannot work, because the hidden hits never arrive. Whatever is already collected is kept, so the callers still return partial counts.

A test should restrict a file's ACL, run both searches under a timeout so that a hang fails the test and does not block it, and then assert the counts and folder path that come back.